Deleting a sales return header currently deletes more than the return. The receipt and the original sale that the return points to are removed along with it, so the sales and receipt history loses data whenever a return is deleted. Deleting a return should remove only the return header and its own detail lines. The receipt and the sale it refers to should stay untouched, because other records and reports still depend on them.

In the association setup for PMSalesReturnhdr, both many-to-one references, PMSalesrec through reciptId and PMSaleshdr through saleId, are marked IsDependent. The comment above them says this is because the header is the "dependent side" that holds the foreign key. That reads IsDependent as "this end holds the key", but in this mapping API it means the referenced object's lifetime depends on the owner. Deleting a return header therefore cascades the delete to its receipt and its sale. That explains the lost data.

The fix is to drop IsDependent from those two references and keep ToColumn, HasConstraint and ReadWrite access as they are, so the foreign keys and navigation behave the same. I'm not trying to move the cascade to the other end of these associations. A receipt or sale may well have several returns, so deleting those is a separate decision. The PMSalesReturndtls collection association stays IsManaged and IsDependent. Detail lines belong to their header and should still go when the header is deleted. I'm also rewriting the comment so it states the real intent and doesn't repeat the misleading "dependent side" wording.

A test should delete a return header that has detail lines and a linked receipt and sale. It should then check that the header and its details are gone while the receipt and sale rows remain. The remaining returns on that receipt and sale should also stay listed in their PMSalesReturnhdrs. Adding a detail line should still set its returnId through the managed collection.